If I type text into a text overlay, close it, reopen it, type again and then delete it, undoing the delete does not bring the overlay back with the text I last typed. Undo of a delete should restore the overlay exactly as it was at the moment of deletion. A further undo should step back to the earlier text, and redo should replay both steps. Losing typed text on undo makes undo unreliable for text overlays.

When a widget closes, the code calls HelperUndoRedoDocument.NotifyControlChanged with _w still set and with _stateOfCurrentlyActiveObject passed by reference. It records a ControlChanged step built from the widget and from the state captured at activation or at the last recorded step. The last argument is currently false. Going by the new comment's wording, that probably means the recorded state is not kept after recording. A delete that comes next, which also records from the captured state, then describes the overlay wrongly. Undo of the delete would restore the overlay without the text just typed.

The smallest fix is to pass true, so the recorded state is kept and a following delete records the overlay as it is. I prefer this to having the delete path rebuild the state itself from the widget, because the close path already builds exactly this record. I still need to check what the flag does inside NotifyControlChanged. Keeping the state must not make a later close record a step with nothing changed, and it must not leave stale state across switching to a different object.

The test should follow the user's path. Type "Alpha" into a new overlay. Close it with a press on the page below the overlay, followed by the click. Reopen it, type "Beta", then delete. The first undo must show "Beta" and the second must show "Alpha". Two redos must leave the page with no fields, which checks that redo replays both steps and ends with the delete.